Three problems in the option manager. Building combined options can throw a null reference when an elevation or combined part has no job data yet. Renaming a combo after a part's sequence changes corrupts names in some cases: changing part 1 to 3 can turn "A-12" into "A-32". And copying siblings with children in one call can give two copies the same abbreviation. Combos with missing job data should not default to modeled, renames should touch only the exact part sequence, and copied abbreviations should be unique.

When deciding defaultToModeled, the code reads _optionsJobData[combo.ElevationID].OptionState and, for each id in combo.CombinedOptions, _optionsJobData[id].OptionState. The indexer probably returns null for an option with no job data, which causes the exception. Missing job data means the option is neither modeled nor approved, so I treat null the same as a failed IsModeledOrApproved check: defaultToModeled becomes false, and the loop breaks as it already does. I should check whether other readers of _optionsJobData in this file need the same guard.

The rename uses OptionName.Replace(ComboNameDelimiter + oldSequence, ComboNameDelimiter + newSequence). Replace matches substrings, so "-1" also matches the start of "-12" or "-10". Matching on the delimiter only keeps the elevation side safe. I'll split the name on ComboNameDelimiter and replace only segments that equal oldSequence exactly and have index greater than zero, then join the pieces again. Skipping index 0 keeps the elevation abbreviation untouched, as the old comment intended. Every exact matching part segment is rewritten, as Replace did. The comment changes to describe whole-segment matching. A test should cover "A-1" becoming "A-3", "A-12" staying "A-12", and an elevation named like the sequence staying the same.

In the sibling-copy path, existingAbbreviations receives sequence.ToString() instead of the abbreviation actually chosen. The old comment admits that for elevations the counter is one past the alphabetic index, so the chosen letter is never recorded. A recursive child copy in the same call can then pick that letter again. Recording the abbreviation itself fixes this, matching how existingNames.Add(siblingName) works. A test should copy an elevation with children in one call and assert that every abbreviation is distinct.